Picking a CAN ID in the combo box stores the wrong number. The entries are hex strings such as "0x28", but the digits after "0x" are read as decimal, so "0x28" becomes 28 rather than 40. Entries with letters like "0x1A" are ignored entirely. The stored CanID should equal the hex value shown.

When the cbCanId selection changes, the handler takes SelectedValue as a string and drops the first two characters with Substring(2). It then hands the rest to Int32.TryParse with the default, culture-dependent decimal style. Digits-only entries therefore get the wrong value: "0x28" stores 28 instead of 0x28. Any entry containing a–f fails to parse, so CanID silently keeps its old value. The comment also hides the intent by saying only that "the first two characters" are dropped.

I'll keep Substring(2), because NumberStyles.HexNumber doesn't accept a "0x" prefix. I'll pass HexNumber with InvariantCulture to TryParse. I'm not using Convert.ToInt32(s, 16), which handles the prefix itself, because it throws on bad input. TryParse keeps the current behaviour of leaving CanID unchanged on failure, and the UpdatingCanId guard stays as it is. I'll reword the comment to say that the dropped part is the "0x". A test should pin down that selecting "0x28" sets IniFileSingleton.Instance.CanID to 40, and that an entry with letters, such as "0x1A", now parses too.